The combat HUD target code casts the result of the generic component lookup to UIWidget when it adds the zombie hand pointer, even though the lookup already returns that type. The redundant cast clutters the code and trips analyzer warnings. It should go, with no change in behaviour.

In DeadAgeCombatHUDTarget, the zombie hand pointer is created with NGUITools.AddChild in two places. One is the Android tutorial path. The other is the lazy path that runs when zombiePointer is null. Each then fetches its widget with zombiePointer.GetComponent<UIWidget>() and casts the result to UIWidget. The generic overload already returns UIWidget, so the cast does nothing. It also makes a reader wonder whether a non-generic lookup was intended. I only drop the cast, and the SetAnchor call on the widget stays the same.

I could rewrite the pointer creation into a shared helper, but that would change more than this cleanup needs. The same redundant cast exists in DeadAgeCombatHUDSkill, and LootManager has an (int) cast on pl/3 inside Mathf.Clamp. Those get the same treatment. The null-widget case behaves exactly as before, so no new test is needed beyond a check that the code compiles and the tutorial pointer still anchors.